The TienLen and Phom tests each carry their own copy of the steps for logging in, opening a game's table list and joining a table. The copies have drifted apart: TienLen hardcodes the scene name per zone and doesn't wait for every seat to fill. Every game's tests should share one reliable way to sit down at a table.

Today TienLenTests has a static EnterTable helper. It logs in, calls HomeController.SelectGameID, waits for RoomScene and ListMatchUI, and clicks the table. It then picks "SamLoc" or "TienLen" from a zone == 12 check and waits only for a bot name on Seat4. PhomTests.DealAsOwner does almost the same, but enters through a click on HomeScene/Games/PHOM, hardcodes "Phom", and waits on table.Seats.Count == 4. I'll move a single EnterTable(zone, bots) onto Game itself, since both suites already hold a Game. It takes the scene name from MPHelper.getNameScenePlay(zone) instead of a hand-written mapping. It waits until Seats.Count equals table.Capacity, plus the Seat4 bot name, rather than a hardcoded count of four.

Phom will now enter through SelectGameID like the others. I probably need to check that this gives the same RoomScene path as the PHOM button. Setting NextDeck still happens before entry. Callers in TienLenTests switch to game.EnterTable. The existing tests for zones 4, 7, 8 and 12 cover the helper, including the case where bots = 0 makes me the owner.